When the item data contains a repeated item id or set id, the loader logs "ALREADY EXIST IN TABLE" and then crashes with an ArgumentException, so loading stops. Duplicates should be reported and the later entry ignored, keeping the first one, so loading continues.

Right now, in ItemManager, both the item loop and the set loop check m_table.ContainsKey or m_setTable.ContainsKey and log an error when the id is already present. After logging, they still fall through to Dictionary.Add, which throws ArgumentException on a key that exists. The duplicate check only adds a message before the exception and prevents nothing. The fix is to continue to the next node right after logging, so the first entry stays and the later duplicate is dropped. I could make the later entry replace the first by using the indexer, but keep-first matches what the log message implies, and it needs the smallest change. I'll update the comments in both places to describe the skip.

Whether continue behaves correctly depends on both checks sitting directly inside the node loop. That seems probable from the surrounding structure, but I still need to confirm it. Any code after Add in the same iteration will also be skipped for duplicates, so I need to confirm nothing there matters for a skipped entry. A test should load data with a repeated item id and a repeated set id and check three things: loading completes without an exception, the error is logged, and the stored entry is the first one. Entries after the duplicate must also still load.